Videos do not composite like sprites. A video drawn after map tiles does not pick up the global shader tint the sprites get. An additive video that is the first object in a frame does not add onto the clear colour. Videos should blend and tint exactly as sprites do in both cases.

When the video is the first object, its draw path opens the batch with SpriteSortMode.Deferred. A deferred batch applies its own blend state at End, so the blend state set right after Begin, including the additive one, never takes effect for that first video. After that, the batch restarts only when m_vidAdditive differs from m_gphDspLastAdditive. Tiles drawn in between, marked by FLG_GPH.DSP_TILES, are ignored, so the video keeps whatever batch state the tiles left behind. CLASS_SPR already restarts on DSP_TILES, and I want the video path to match it: open in Immediate mode, and also restart when DSP_TILES is set, clearing that bit as I do. Ark_VidResetFlg also subtracts a flag that only needs to share one bit with the current flags. With a multi-bit flag that is only partly set, this corrupts unrelated bits, so it should clear with a mask instead.

For tests, the map test places a tinted video beside the tinted sprites and expects magenta at (288, 32). For that, MakeVideo has to become internal. The video test turns additive on over a blue clear and checks that blue stays at 255.